Three things in the stage setup in StageWorld do not do what they claim. The fog ignores its configured start distance of 135 and end distance of 500. The captured reflection cubemap never appears on the reflection probe. The physical-validation.json report always records two ground nodes, whatever the real count is. Fix all three so the stage looks as configured and the validation output can be trusted when reviewing stage quality.

RenderSettings is set to FogMode.ExponentialSquared, yet the code also sets fogStartDistance and fogEndDistance. Unity uses those two values only in Linear mode. The squared-exponential mode uses fogDensity, which this code never sets, so the authored 135 to 500 range has no effect. Switching to Linear makes those distances take effect. I prefer that over picking a density, because the distances show what was meant. In the reflection setup, RenderToCubemap fills the cube and, on success, assigns it to customBakedTexture. The probe's mode is probably not Custom, though, and in that case the texture is ignored. Inside the success branch I set ReflectionProbeMode.Custom before assigning the texture. On failure the probe stays as it is, the temporary capture object is still destroyed, and the log line still reports done.

In the validation step, groundNodes is a hard-coded literal 2 while rows and success come from real data. I write groundPositions.Count instead, so the report matches what was actually checked. The same goes for an empty or larger set. A test should check three things: the fog mode is Linear with the 135/500 range, the probe ends up in Custom mode holding the cube after a successful capture, and groundNodes in the JSON equals the real number of ground positions.